The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the result: (int) for identifiers and owner ids, (DateTime) for dates, (string) for text, (bool) for flags. Load calls also carry casts, either to the base type or back to the entity type. The casts are repetitive noise across every provider, and a type mismatch only shows up as a runtime cast failure. The providers should read columns as the type given by the default value and load entities without explicit casts. Loading behaviour must stay the same, including what a NULL column reads back as.

Right now each LoadFromReader in this provider assigns CreatedDate, Entry and IncidentNumber by casting the object that GetValueFromReader returns. It does this for DateTime.MinValue, string.Empty and the owner id as well. The single-row and collection readers build each IncidentApprovalHistory from an identifier cast to (int), and the default is written as (int) 0. The in-place load near the top casts the instance to IncidentApprovalHistoryBase before it calls this.Load. Every cast on a GetValueFromReader result is an unboxing or reference cast that the compiler cannot check. If a column's type and the cast disagree, the error only appears at runtime.

The casts exist because the helper returns object. Once the reader call yields the type of its default argument, the casts become redundant. The identifier and owner id then read as int from the plain literal 0, CreatedDate reads as DateTime, and Entry and IncidentNumber read as string. The other providers follow the same pattern, so I want every generated provider changed the same way. That means the audit history, customer work history and correspondence history providers plus the rest, including the bool IsSystemCreated read. I prefer this to keeping the casts and adding more helper overloads. With the inferred type, a mismatch between the default and the assignment target becomes a compile error.

The Load casts are the other half. In another provider, Get returns (ChangeCustomerWorkHistory)Load(entity), casting to ChangeCustomerWorkHistory. That probably means Load hands back a less specific type than the concrete entity. The cast to IncidentApprovalHistoryBase here was probably there to choose the base-typed Load overload. Dropping it is the risky step. I need to confirm that this.Load(incidentApprovalHistory) still binds to the intended loader and not to the method that surrounds it. If the surrounding method itself takes an IncidentApprovalHistory and is named Load, the call would recurse into itself. I will check the overload set before I drop that cast.

Edge cases concern NULLs and literals. A NULL date must still come back as DateTime.MinValue, because Insert and Update write MinValue back as NULL and the comments depend on that round trip. NULL text must still read as an empty string, not null. A NULL identifier still gives 0. For the owner, 0 or a NULL must still skip the positive-id branch and produce an empty SupportRepresentative, not a null Owner. The ownerIdentifier > 0 check itself stays as it is. Passing the literal 0 instead of (int) 0 infers int either way, so nothing changes there. If the helper converts values instead of unboxing them, a column stored as a wider numeric type could behave differently. That part of the helper still needs a look.

Beyond this file, every caller of GetValueFromReader elsewhere must still compile. Any place that passes a default of a different type than its target will now fail to build instead of failing to cast, and I will fix those as they appear. Hand-written code that relied on the object return type, for example by passing the result straight into something that takes object, probably still works, but I want to scan for it.

Tests should cover the following. A fully populated row loads every field with the right type and value. A row with NULL CreatedDate, Entry, IncidentNumber and owner yields MinValue, empty strings and an empty unsaved owner. A collection read builds one entity per row with identifiers taken from the row. The in-place load fills an instance whose identifier is already set and returns without recursing.